In the ranking event reward list, rows are reused as the grid scrolls. When a tier has no cash, gold or PvP-point reward, its slot is not cleared. The row then shows the icon and count left over from whatever tier it showed before. Players see rewards that do not exist for that tier. Each slot should show nothing when its reward is zero.

The row setup in CGF_RankingEvent_RewardDlg fills the three entries of m_RewardInfo from the tier info. Cash goes to index 0 with "Icon_Jade", gold to index 1 with "Icon_Rice", and RANKINGREWARD_PVPPOINT to index 2 with "Icon_Score_PVP". Each is written only when its value is non-zero, and the existing comment says a zero reward leaves the slot untouched. Because grid rows are recycled, an untouched slot keeps the sprite name and label text from the previous tier it showed. That is the stale display.

I'll add an else branch for each reward that sets SpriteImage.spriteName and LabelNum.text to string.Empty, and I'll update the comment to match. Another option is to hide the slot's GameObject. That would also need a matching show call on the non-zero path, and it could shift the layout, so I'm keeping the change to blanking the two fields. The rank label code above this section is unaffected. It is still worth checking that an empty sprite name renders as blank rather than as a default sprite. A test should bind a row to a tier with all three rewards, then rebind the same row to a tier where some of them are zero. The zeroed slots should show an empty sprite name and empty text, and the non-zero slots should be correct.